Selected lines and connected arrows currently get no corner resize thumbs, while arrows, rectangles and ellipses do. Users cannot grab and drag the endpoints of a line or connected arrow to reshape it. These shapes should offer corner thumbs that behave like the arrow's.

Right now InitializeThumbs only creates corner thumbs when ShapeData.shapeType is Arrow, Rectangle or Ellipse. Where each thumb goes depends on the direction from the start point to the end point, with a branch for IsReverseRotateMode. Line and connectedarrow fall outside that condition, so they get no thumbs. A line is defined by two endpoints, exactly like an arrow, so the same placement logic fits it. I'll extend the existing condition rather than write a separate thumb path for each type. That keeps one placement routine that follows the start-to-end direction.

The resize side has to keep up. In the other redraw code a connected arrow is currently not redrawn along with Arrow. It should be redrawn there too, passing its middle point to RedrawArrow and storing that middle point back on ShapeData. Otherwise dragging a thumb would flatten the connected arrow's bend. Tests should check that lines and connected arrows get thumbs in both normal and reverse-rotate directions, and that dragging keeps the connected arrow's middle point.